Invoking this wrapped script throws a NullReferenceException when a caller passes null for any of the optional out fields CanUnlock, CanTransWip, CanEditCpnts or CanEditFinals. Callers that do not need those results should be able to omit them and still run the script.

After WrappedScript.Invoke(args), the method copies each out value back from args into its field wrapper. It does this only when the wrapper's IsAnchored is false. Every one of those checks dereferences the wrapper directly. So if a caller passes null for CanUnlock, CanTransWip, CanEditCpnts or CanEditFinals, the IsAnchored access throws even though the script itself has already run. The simplest fix is to short-circuit with a null check before IsAnchored: a null field gets no copy-back and the result in args[4] through args[7] is dropped. I leave _CanDo's check unchanged. How args is built for a null field still needs a look, and it probably should not dereference either.

A test should call Invoke with each of the four fields null and expect no exception. It should also confirm that non-null, non-anchored fields still receive the script's values, and that anchored ones keep their prior values.